Clicking or typing into a named object through the test host can land on the wrong copy. The online panels all stay active and are hidden only by a CanvasGroup with alpha 0, so names such as usernameInput, BackButton or OKButton appear under several panels. FindActive returns the first active match, which may sit on an invisible panel. Lookups by name should prefer the object on the panel the player can actually see, so scripted online sessions act as a player would.

Today FindActive walks Engine.AllObjects and returns the first object that is activeInHierarchy and whose path ends with the given name. It only throws when nothing matches. That worked while a hidden panel was also an inactive one. The online panels are different: each stays active and is hidden only by a CanvasGroup set to alpha 0. So "click BackButton" or "type usernameInput" can resolve to the login panel's copy while the create-account panel is the one on screen. Screen() already skips such objects, using an inline loop over the parents that looks for a CanvasGroup with alpha 0.

I'll lift that parent walk into a shared Hidden helper and use it in both places. FindActive will collect every active match, still throw the same "nothing on screen is called" error when the list is empty, and otherwise return the first match that is not Hidden, falling back to the first match of all. I keep the fallback rather than excluding hidden objects outright, because a script may still name something that only exists on a hidden panel, and throwing there would be a new failure. Qualified paths like HWLoginPanel/usernameInput keep working unchanged. Screen() should behave exactly as before.

A test should drive two online panels that share child names, such as BackButton on the game list and create-account panels. A click by the short name must hit the shown panel. A name that exists only on a hidden panel must still resolve.